In this extender, the local holding the employee's start date is called WorksStart. It differs by one letter from the WorkStart property that receives the formatted string, so the two are easy to mix up when reading or editing the code. Give the local a clearly distinct name. Behaviour stays unchanged.

Right now the method reads the "WorkStart" feature into a Date local named WorksStart, or takes Date.Empty when Pracownik is null. It then assigns WorksStart.ToString("dd.MM.yyyy") to the WorkStart property and builds a FromTo from WorksStart to Date.Today.FirstDayMonth() for StazPracy. Two things are confusing. The local and the property differ only by an "s", and the local is capitalised like a member. A typo could easily format or measure the wrong thing, and the compiler would probably not catch it, since one is a Date and the other a string that may convert implicitly.

I'll rename the local to poczatekPracy, which matches the Polish naming of staz and nstaz nearby and is lowercase like a local. Its two uses, the formatting and the FromTo constructor, must change with it. The feature key string "WorkStart" stays as it is, because it names stored data. Behaviour is unchanged, so existing tests of the formatted date and the "(lata,miesiace)" output should still pass, including the null-employee path through Date.Empty.